Every block's preview trigger has the same collider shape, whatever block it belongs to, so creator_tester checks placement against the wrong volume. The preview's trigger should match the block's actual cross-section and reach one unit out from its hole. That way placement checks and the hole change work for blocks of every size.

Right now Preview builds the "_prewiev" object with a BoxCollider whose center is set to C and which is marked as a trigger. Its size is never set, so it keeps the component's default size. That default has nothing to do with the block being created. creator_tester watches this trigger, so for any block that is not that default shape, overlaps are detected in the wrong volume. The caller already has `size` in hand when it builds the block, so the right dimensions are available. They just are not passed along.

My plan is to add a Vector3 size parameter to Preview and assign it to b.size. At the call site I will build it from size.x and size.y for the cross-section, plus One.z for depth. The depth comes from One and not from size because every block reaches one unit out from its hole with its moving piece. The center stays at C, so I need to check that C sits correctly for a box of that depth. Preview probably has no other callers, but I should confirm that. A test should confirm that the preview's BoxCollider has size (size.x, size.y, One.z) for blocks that are not square.